The report-automation button on the main form ignores the login state. It stays in whatever state it was in when the main menu is locked or unlocked on login and logout, so it can be used while logged out. It should be enabled and disabled together with the other privileged menu buttons.

In frmPrincipal, pHabilitarMenuPrincipal turns on btnSistemaUsuarios, btnLogout, btnAuditoria, btnMantenimiento and others. pInHabilitarMenuPrincipal turns the same group off, including btnComunicacionCfg. btnAutomatizarReportes is in neither routine, so its Enabled state never follows the session. It probably stays at whatever the designer set, which means someone can use it without having logged in. The fix is to put it into both routines, next to btnSistemaUsuarios, so it tracks the rest of the menu. That is better than toggling it separately in the login and logout handlers, because these two methods are already the single place where menu access is decided.

Both routines need the line. If only one has it, the button gets stuck once the session changes. I should check other places that change these buttons' state to make sure they don't conflict. The startup test in InicioTests should assert that btnAutomatizarReportes is disabled on the initial form, alongside btnComunicacionCfg.